The test browser cannot call AjaxPro server methods. AjaxPro endpoints pick the method to run from a request header, so we can't test things like saving dates from the user settings page through the real AJAX path. We need the test helper to send such calls.

Right now `Browser.Send` builds an `HttpRequestMessage` with the given method, url and optional content. It sets only the User-Agent header, then sends through the shared `HttpClient`, which keeps the cookie container and does not auto-redirect. An AjaxPro handler such as the UserSettings `.ashx` needs the target method name in the `X-AjaxPro-Method` header. Because of that, a posted JSON array of arguments alone won't reach `SaveDates`. I'll give `Send` an optional `ajaxMethod` parameter that defaults to null and add the header only when it is set. Existing callers keep the same behaviour.

I'll keep this in `Send` and not add a separate helper. Callers still control the body and its content type (the AjaxPro test passes text/plain JSON). The signed-in cookies also go along with no extra work. The test should post `SaveDates` with the date arguments and the true/false flag. It should check the JSON `value` reply and the stored NASTR_* values, and also check that the change-date bit flips.